Several scene builders repeat the same main-camera setup: a "Main Camera" object tagged MainCamera, placed 10 units back at some height, made orthographic and given a size. These copies can drift apart. I want one shared way to get this camera, so every scene builds it the same way.

Today the menu, Level001 and the drag-camera scene each build the camera the same way. They call Kit.Obj("Main Camera", typeof(Camera)), tag it MainCamera, place it at (0, y, -10), set orthographic to true and set orthographicSize. Only the height (0 or 2) and the size (8, 3.4, 5) differ. I'll add a static helper on Kit, next to Add and AddUI, that takes y and size and reuses the existing Obj, Tag and At chain. It returns the GameObject, so callers can keep chaining AddComponent for _menu, _game, Awesome2DCamera and drag_camera_skript.

Level001 keeps a local `camera` variable, which it also uses to read orthographicSize when it scales the canvas. That read has to become cam.GetComponent<Camera>().orthographicSize. A test should pin down the name, the tag, the position with z at -10, and the size. It should also check that the projection stays orthographic, because every call site sets that flag explicitly today.